The Photon onboard keymap session has to match how the other files now describe the device. The protocol version that actually reports "1.2.1" is still called V120, which misleads anyone reading the code. Opening the device finds the FF00 settings interface through keyword-style arguments and does not state the full usage. The SYNC handshake must also say which mode it requests. The aim is to keep opening and handshaking on both protocol variants working as they do now, with names that match reality and explicit parameters.

Right now the session constructor finds the HID device by passing named arguments to WelnoraOBHid.Find: usagePage 0xFF00, minInput 65, and nameOk set to the model name. It then handshakes and logs "1.2.1" whenever ver equals PhotonVer.V120. That enum member name does not match the version string logged for it. The rest of the project is moving to a V121 member, a Find signature that takes a combined usage-page-and-usage value, and a Sync that takes an extra argument. This file has to follow or it will not compile.

I am updating all three uses of the old member: the log message, the SYNC row/column offset choice (49/50 versus 56/57), and the 17-column key-table branch. Their behaviour stays the same. For Find, I pass 0xFF000001u, which is the page 0xFF00 from before combined with usage 1, so it matches a more specific collection. I keep minInput at 65. The argument after that becomes null, and the model name moves to the last position. I probably need to check Find's new parameter order so that null and m.Name land in the right slots, because positional arguments make a swap hard to see. I could keep named arguments for readability, but the new parameter names are something I still need to confirm. Sync(ver, 1) should request the same handshake as before. I need to check what the 1 means in Sync so the bytes sent stay identical.

Tests should cover the following. The V121 variant still reads rows and columns at offsets 56/57 and still rejects more than 17 columns. The other variant reads at 49/50. The 1..16 row and 1..32 column bounds still throw Refused. Find picks only the interface with usage FF00:0001 and at least 65 bytes of input.